The XAP loader opens several files with StreamReader: the offline Settings.txt in two places, plus the local and sibling XAPVersion.xml files. It only closes them with an explicit Close at the end of the happy path. If reading or deserialization throws, for example on a malformed XAPVersion.xml or a settings line that fails to parse, the file handle stays open until garbage collection. That can lock the file and break later loads or edits. Every reader should be released reliably, even on failure, and normal behaviour should stay exactly the same.

Right now each reader is created with a plain constructor and closed by a trailing sr.Close() or sr2.Close(). In the offline branches the code builds a path under the Personal folder, "EvradorBT\BT.Net\Settings.txt". It reads one header line and throws it away, then loops over key/value lines until the first blank line or end of file, logging each pair through ConfigCollection.Log. Anything that throws inside that loop skips the Close. The same applies to the two XAPVersion.xml reads. There, XmlSerializer.Deserialize over an XmlReader can throw on bad content, and the reader is then left open.

The fix is to wrap each StreamReader in a using block so Dispose runs on every exit path. I could use try/finally instead, but using is the idiomatic form and cuts less into the existing structure. I'll leave the explicit Close calls inside the blocks. Calling Close before Dispose does no harm, and leaving them keeps the edit small. In the Settings.txt blocks I'm deliberately not re-indenting the body, so the change stays easy to read. For the local XAPVersion.xml I wrap the deserialize call; ret is declared earlier, so nothing changes about its scope. For the sibling file, ret2 is currently declared inline with the deserialize call. Since the code after it still uses ret2, I have to declare it before the using block and assign it inside.

Two edge cases. The XmlReader created by XmlReader.Create is never disposed itself. By default it doesn't close the underlying stream, but once the StreamReader is disposed the file is released anyway, so I'll leave the XmlReader alone. Second, if the StreamReader constructor throws, for example because the file is missing, nothing was opened and nothing leaks. That path behaves exactly as it does today.

Nothing else should need to change. Return values, logging and the exceptions that reach callers all stay the same; the only difference is that the handle is now released. Whether other parts of the project open these same files with the same pattern still needs a look. That's out of scope for this edit.

A test should cover the failure path. Write a malformed XAPVersion.xml and a Settings.txt that makes parsing throw, call the loader, and let it fail. Then check that the file can be opened for exclusive write or deleted straight away, without forcing garbage collection. A second check should confirm that valid files still produce the same parsed XAPFiles and the same key/value pairs as before. That covers the header skip and stopping at the first blank line.